The level scripts compare and switch on raw integers for story progress: `levelState == 0`, `case 2:`, `case 9:`, `< 5`, `>= 7`. The tutorial state calls do the same, as in `SetState(9)`. Nothing says what each number means, so a reader has to guess that 3 is "pulley raised" or 9 is "Woodruff closed". That makes it easy to pick the wrong value or drift out of sync between scenes, the save system and dialogue logic. The wanted outcome is that every level-state and tutorial-state check reads by meaning, with game behaviour unchanged.

In this Taina scene for level 1, `EndEnterScene` plays the intro only when `parentLevelType.levelState` is 0. `SetOnState` and `SetOnStateFromSave` switch on bare values. The live path handles 2, 3 and 9, and the restore path handles 1, 2, 3, 5 and 9. The same numbers show up in the Woodruff scene, in `Taina_1`'s dialogue gating and in the save system's "has this level started" checks. The only thing tying a 9 in one file to a 9 in another is the reader's memory.

I want each value named once on its level class and referenced everywhere, e.g. `Level1.TAINA_BASE`, `TAINA_OK_INTRO`, `TAINA_ON_BOAT`, `PULLEY_UP`, `CLICK_SKULLS`, `WOODRUFF_OPENED`, `STERN_ACCESS`, `OPENED_WINDOW` and `WOODRUFF_CLOSED`. Level 2 gets its own set, since its numbers mean different things: 6 is the Woodruff opening and 5 is the box opening. I prefer per-level `const int` over one shared enum. `levelState` is an int stored in save data and compared with `<` and `>=`, and `case` labels need compile-time constants. Plain consts keep all of that working with no casts and no change to the save format. Tutorial states get the same treatment on `Tuto`, with `FOCUS_ON` and `FOCUS_OK`.

Every constant must equal the literal it replaces, or saved games and range checks silently shift. Ranges matter most. `>= 3 && < 4` becomes `>= PULLEY_UP && < CLICK_SKULLS`, so CLICK_SKULLS has to be 4, and the duplicated test in `Taina_1` must stay identical. Case labels for different levels must not collide within one switch. Other levels' scenes and the save system's remaining cases still need a look. A test should pin each constant's numeric value and confirm that a saved state restores exactly as before.